The bit-level read and write helpers in our utilities class, and the code that trims the buffer to the written length, all divide and take the remainder by a bare 8 to split a bit index into a byte index and an offset within that byte. The byte width is already named elsewhere in the class, so these literals repeat a fact the code states once. I want every place that converts bits to bytes to use the same named value, with no change in behaviour, so the arithmetic reads clearly and stays consistent.

Right now WriteBit, WriteBitReverse, ReadBit and ReadBitReverse each compute byteIndex as index / 8 and byteOffset as index % 8. The normal variants address bits from the most significant end by shifting by 7 - byteOffset, and the reverse variants shift by byteOffset directly. The trimming step works out length as extraBits / 8 plus one when extraBits % 8 is non-zero, which rounds the written bit count up to whole bytes, and then cuts the copied list down to that length.

I want all of these divisions and remainders to use BitsPerByte instead of the literal. As far as I know that constant is already declared in this class with the value 8, but I need to check its declaration and value before relying on it, because every one of these computations depends on it. If it were anything other than 8, the byte and offset arithmetic would break. I am leaving the 7 in the shift expressions as it is. It is the index of the top bit rather than the byte width, and rewriting it as BitsPerByte - 1 belongs in a separate, deliberate change. I am also keeping the rounding expression's structure and only swapping the operand, so I can check each replacement one to one.

Nothing else has to change, since behaviour is meant to stay the same. Tests should pin down round-trips through both bit orders at offsets 0 and 7 and across a byte boundary. They should also pin down the trimmed length for a bit count that is an exact multiple of eight and for 13 bits, which should give 2 bytes.